When the talents tree panel is torn down, it calls Unsetup on every talent button, including buttons that never received a skill because the list was shorter than the button array. Teardown should touch only the buttons that were actually set up, so that tearing down a partly filled panel behaves correctly.

Right now Setup loops over all of m_talentButton and calls Setup with a skill only while i is below skills.Count. The rest of that branch probably hides or clears the leftover buttons. Unsetup, though, runs foreach over the whole array and calls Unsetup on each button, including ones that never had Setup called. Those buttons probably hold no skill or callbacks, so their Unsetup may act on state that was never set, and this needs a look. I'll record in Setup how many buttons were configured, as the smaller of skills.Count and the array length. Unsetup then loops only that far and resets the count to zero afterwards.

I could instead have each button guard itself against being unset twice or before setup. But the panel already knows which buttons it set up, and this stays local to one file. Because the count resets, a second Unsetup does nothing. Setup overwrites the count each time, so calling it again without Unsetup in between just replaces it. One case to look at: Setup being called a second time after the button count changes. A test should set up with fewer skills than buttons, then check that only the first buttons get Unsetup and that a repeat Unsetup touches none.